In the port scanning code, the value returned by devCon.UpdateDevice is stored in a local named devCache. The name suggests a cache object, but the value is a string identifier that is passed straight to AddScannedDevice. Readers misread it, so the local should be named for what it holds. Behaviour must stay the same.

In the scan loop, a port can report a transducer in two ways. If a serial is found, the code calls devCon.UpdateDevice with the connection string, serial, version and match. If only a non-empty version other than "0" comes back, it sets serial to "NO_SERIAL" and makes the same call. Both branches put the returned string in a local called devCache and pass it to devCon.AddScannedDevice. The name implies it holds the cache or a cached device, but it is a string key into the cache. That is the confusion I want to remove.

I'll rename it to cacheID in both branches. A more elaborate name or a helper seems unnecessary for a local used only once. Both branches must change together so they read the same way. The same kind of naming cleanup is happening in the neighbouring files as well. Nothing else changes: the Status messages, the "NO_SERIAL" fallback and the version check stay as they are. A scan test only needs to confirm that scanned devices are still registered under the identifier that UpdateDevice returns.